The carriage-handling code uses the local variable and parameter name `nextdizicfg` for the `Post_Config` of the next truck. That name doesn't match the surrounding vocabulary, which is `nexttruckID` and carriages/trucks throughout. It appears in `CreateCarriage`, in the parameter of `ChangeCarriage`, and in the method that builds the translucent preview carriage. Readers have to guess that "dizi" means the truck config. Please rename it consistently so the config variable reads as the truck's config, with no change in behaviour.

Today three places hold the next truck's `Post_Config` under the name `nextdizicfg`. In `CreateCarriage` it is a local fetched from `XmlManager` by `nexttruckID`. That method parses `nameCoordinate` into a position and bails out if the position is `Vector2.zero`. Otherwise it creates a `CarriageController`, copies `level`, `action` and `speed` from the config, and spawns decorations from the comma-separated `decorateId`. `ChangeCarriage` takes the config as a parameter named `nextdizicfg` and copies only `level` before calling `ChangeModel`. The alpha preview method uses a local of the same name. It looks up `_transportAis` by `buildingId` and focuses the camera on an existing controller if there is one. It also builds an `ALPHADCARRIAGE` entity, sets `anim` and spawns alpha decorations.

The problem is naming only. The ID argument is already `nexttruckID`, but the config it produces is called `nextdizicfg`. What "dizi" refers to is unclear, and it doesn't match anything else in these methods. Someone reading `nexttruckID` and then `nextdizicfg` side by side could wonder whether two different configs are involved. I'll rename to `nexttruckcfg` so the pair reads naturally.

I'm doing a plain, consistent rename rather than trying to restructure. For example, I could pull the shared parse-position/create/decorate sequence into a helper, since `CreateCarriage` and the alpha method duplicate it. That would change control flow and widen the review for what should be a cosmetic fix, so it can wait. I'm also keeping the lowercase, no-separator style of the existing `nexttruckID` and `nextcc` rather than switching to camelCase. Mixing styles inside one method would be worse than either style alone.

The parameter on `ChangeCarriage` is the only part visible to callers. In C#, renaming a parameter matters only to callers that pass it by name, as in `nextdizicfg: ...`. Positional calls are unaffected. I should search the project for named-argument uses of `nextdizicfg` before committing. I expect none, but it's the one way this rename could break the build. The locals are scoped to their methods, so changing them has no reach beyond those bodies. I also need to make sure I catch every reference inside each method: the `decorateId` null check and split, `buildingId` used twice in the `_transportAis` lookup, and the `Create` call arguments. A missed one would fail to compile rather than misbehave silently, which makes the job low risk.

There are no behavioural edge cases to consider. The zero-position early return, the `_transportAis` lookup that returns early on an existing controller, the decoration loop with `int.Parse`, and the order of assignments relative to `Create` all stay exactly as they are. In `CreateCarriage` that order is `level` before `Create`, and `anim` and `speed` after. In the alpha path `anim` is set before `Create`. I'll keep those orders unchanged even though they differ between the two methods, because touching them is outside this task.

For verification, there is nothing new to test. What matters is that the project compiles and that existing behaviour is unchanged. Spawning a carriage for a valid truck ID should still produce the same level, animation, speed and decorations. Calling `ChangeCarriage` should still update the level and model. The alpha preview should still focus the camera on an existing controller or spawn a translucent carriage. If there are existing tests around carriage creation, rerunning them is enough. A grep for `nextdizicfg` afterwards should come back empty.